When more than one scheduled report is due at the same time, the scheduler host does not reliably produce each of them. A report can come out built from another report's settings, or not at all. A one-time report that is removed after it runs can also disturb the walk over the remaining reports. Each due report should be generated from its own settings into its own folder and mailed. Only the one-time report should be removed. A recurring report should stay, with its date moved into the future.

The host walks the scheduled reports with MoveFirstScheduledScan and MoveNextScheduledScan. For each enabled report whose date has come, it moves a recurring report's date on by its step and calls SendMessage("GenerateReport", ...) right there inside the loop. SaveSettings runs only after the loop ends. In COMLink, SendMessage builds a ThreadClass over the shared m_schedSettings, starts a thread and returns without waiting for it. So the generation runs alongside the host's loop, on the same settings object. That object holds the cursor the loop depends on, and a one-time report's generation removes that report from it.

With a single due report this goes unnoticed, which is why the existing test, with one due report, does not catch it. With two due reports, three things go wrong. The first generation's thread can move the cursor while the host is asking for the next report, so that report's date, application or id may be read from the wrong entry. Two generation threads can run at once on the same cursor, so one report can be built from another's filter or folder. And the RemoveReport for a one-time report can shift the list underneath MoveNextScheduledScan. Windows Forms code inside the generation also should not run on two threads at once.

I see two possible fixes. One is to snapshot the cursor position around every generation. That would spread knowledge of the cursor into the host and still leave threads overlapping. The simpler fix has two parts. The host finishes its walk first, collecting application, category and id for each due report in a list. It then saves the moved dates and only afterwards calls GenerateReport for each entry in the list. In COMLink, SendMessage joins the generation thread before returning, so only one generation runs at a time. I keep the thread itself rather than calling DoThread directly, because the generation probably relies on running on its own thread. Joining keeps that and still makes the call sequential. Saving before generating also means a recurring report's new date is on disk before any removal of a one-time report rewrites the settings.

Edge cases: the list must hold the values themselves, not depend on the cursor later, since the cursor is useless once generation starts. A one-time report is still collected as due, and its removal now happens after the walk is over, so it cannot skip a sibling. The recurring report's date is moved inside the walk as before. After the run it must be later than now.

The test needs to cover two due reports: a recurring sched0 on repPlugInScans, and a one-time sched1 on repPlugInTargets. Each gets its own filter and its own folder, and both mail the same local SMTP listener. The listener has to accept more than one mail, so I'll generalise the one-mail helper to take a count and append into a shared StringBuilder. If a mail never arrives, stopping the listener makes AcceptTcpClient throw, so the server thread should swallow that SocketException and then be joined before the transcript is read. A small helper that reads an export's first column keeps the two row checks short.

The test should pin down several things. Scans_*.xls in the first folder holds S-0001, S-0002 and S-0006. Finished_scans_per_target_*.xls in the second folder holds 192.168.10.5, fileserver and mailserver. The mail transcript names both attachments. sched1 is gone from both the scheduler file and the plug-in data, while sched0's filter remains. Walking COMLink afterwards should yield sched0 alone, with a future date.